The view drawing code checks whether it is printing by comparing `Renderer.PlatformType` against several different enum names. This file uses both a fully qualified `Ralvidor.Render.PlatformType.Print` and a bare `PlatformType.Print`. Other view files use `Printing`, `Hardware` or `Mobile` from still other enums. These names do not line up with the renderer's actual platform type, so the view layer does not build cleanly. I want every print and platform check to compare against the renderer's own type. Print output must stay the same: occurrence frames, rotated labels and tail markers.

In this file, occurrence drawing branches on print in five places. Tag cluster frames are skipped on print, and in grayscale the frame takes the selection style colour. The grayscale block near the `Stamp` setup also depends on it. The label is rotated 270 degrees for every style except `TailSmallHeight`, using a `TranslateTransform` to `TargetRect.Bottom` followed by `RotateTransform(270)`. A transparent small cluster tail gets its top line only when not printing. Each check compares `this.Renderer.PlatformType` against a `PlatformType` enum, once fully qualified and four times bare. The property's type is probably the renderer-type enum. C# will not compare two unrelated enum types, so these comparisons are the build break. Even where they happen to resolve, they depend on which `using` wins.

The fix is to compare against `RendererType.Print` everywhere, because that is the type the property carries. I could add a cast or an alias, but that would keep the mismatch alive and hide it. The last check is a `!=`, and it has to stay negated, or the tail line would move to the wrong mode. The other view files need the same treatment. `ObsaNor.PlatformType.Printing`, bare `PlatformType.Printing` and `RenderPlatformType.Print` all become `RendererType.Print`, and `PlatformType.Mobile` becomes `RendererType.Mobile`. The `GraphicsPlatformType.Hardware` test probably reads better as `Renderer.IsAccelerated()`. Once `Ralvidor.GARLARA` and similar `using` lines go, a bare `Render.RendererBase` may become ambiguous, so it should be fully qualified. I still need to check the other files that reference `PlatformType`.

A test should print once in colour and once in grayscale and confirm the following. Tag cluster frames are absent. Labels are rotated except for `TailSmallHeight`. The transparent small tail shows only its left-side marking. On screen, the top line and the unrotated labels are still drawn.